Tests for advanced skins all repeat the same setup by hand: create a host, register the skin definition, build the model, sometimes spawn a body, then apply. This boilerplate clutters each test and invites drift. I want one call that brings a host to the ready state so tests focus on behaviour.

Right now RigFailureLogsAndRestoresNativeMeshAndMaterials opens a Host with new Host(), calls Register on the definition, BuildModel(true, skin) and Apply(1), and only then steps a frame and checks the logs and the restored native mesh. The audio/motion test does the same, plus SpawnBody before it adds an EntityStateMachine. I'll fold this into a static Host.Start(definition, ...) that does the register, build and apply in one place. Its second argument controls whether a body is spawned: the rig-failure test passes false because it never needed one, and the other test uses the default and gets the body through BodyObject rather than SpawnBody().gameObject.

The definition, including the throwing CreatePoseConstraint, must be complete before Start, so it moves outside the using block. One ordering point needs a look: in the motion test the state machine used to be added and named before Apply(1), whereas now the apply probably runs inside Start first. I should confirm that nothing in the apply step depends on the "Weapon" machine. The assertions themselves, the single ECLIPSE_CUSTOM_RIG_FAILED log and the restored sharedMesh, should stay the same.